When the structure update is asked to add a key on a table that lacks the field being indexed, it probably gets reported as already existing instead of failing. It should come out as an error that names the field, so a real problem isn't hidden.

The update service, DbEstructuraUpdateService.ActualizarEmpresa, returns a result with at least two lists: Errores and NoAplicaron. An AddKEY instruction whose index can't be created because the column doesn't exist probably lands in NoAplicaron, the list for things that were already there. That tells the user nothing is wrong when the company's table is actually missing a field. The likely cause is that the service reads any failure during index creation as "already existed". It needs to separate that case from a missing column. A check on the column before creating the index is probably more reliable than matching database error text, but the classification code still needs a look.

The test should pin down the outcome. In an empty company, I create VenFacturas with only CodCliente, then ask for AddKEY on NumFactura. The test should expect exactly one error mentioning NumFactura and nothing in NoAplicaron.